In the view that checks for firmware updates after the sensors connect, the update versions fetched from the left and right sensors are held in variables called `ret` and `ret2`. The same names are used as the parameters of `UpdateAlertAsync`. Nothing in the names says which value belongs to which side, so anyone reading the code has to trace it back to be sure the right sensor ends up in `Targets`. I want these names to say what they hold and which side they come from, with no change in behaviour. Similar vague names in the BLE service code should get the same treatment.

Today the timer callback posts its work to the main thread. If a sensor is not null and is `DEVICE_STATUS.CONNECTED`, the callback asks it for `GetUpdateFirmwareVersion()`. The left result goes into `ret` and the right result into `ret2`. If either value is non-null and non-empty, the callback calls `UpdateAlertAsync(ret, ret2)`. Once the user agrees to update, that method checks each string again and puts `LeftPms` or `RightPms` into `Targets` under its `DeviceID`. The logic is correct. The trouble is that "ret2 means right" is only a convention, and the same check is written out in two places.

I'm renaming the two locals to `leftUpdateVersion` and `rightUpdateVersion`, and giving the `UpdateAlertAsync` parameters the same names, so the side can be read straight off the code. I considered folding the repeated null/empty check into `string.IsNullOrEmpty`, or passing the sensors in directly. Either would change the method's shape, though, and this should be a pure rename that is easy to review. `UpdateAlertAsync` is private, so the only caller I know of is the callback next to it. I still need to confirm nothing else calls it. The empty-string defaults stay, so a side that is disconnected still counts as needing no update.

The BLE service has the same kind of vague names. There, `b` becomes `keepRunning`, since it is the force-preview loop's continue flag and is also the value returned. `d` becomes `pressureHpa` and `u` becomes `scaledPressure` in the zero-calibration pressure encoding. The `double.MaxValue` sentinel and the ×100 − 50000 scaling stay exactly as they are. A test should confirm that the alert appears only when at least one side reports a non-empty version. It should also confirm that only the sensor with a non-empty version is put into `Targets`.